The InstrumentationCounters form no longer compiles against the reworked application layer. Its calls through the bare `App` name for form registration and for showing a counter's help text no longer resolve. The list view's double-click handler also declares a `MouseEventArgs` parameter, which does not match the `DoubleClick` event's signature. The form needs to build again and keep its existing behaviour: register itself on load, add a counter when a category entry is double-clicked, and show a counter's description in a message dialog.

The form's load handler registers itself through `App.Forms.Register` with the default register options. The description handler shows the selected counter's `CounterHelp` through `App.Message`, with the category and counter name as the title. Elsewhere in the project the same calls now go through `Startup.App` (the Main form's language editor, portable toggle and sync messages, for example). So the unqualified `App` here probably no longer binds to the application object, and I qualify both calls the same way rather than adding an import or alias that would hide where `App` lives. The arguments stay exactly as they are, including the `"\t\"` and `"|"` separators passed to `Message`.

The other fix is the `lvwCategories_DoubleClick` signature. `DoubleClick` is raised with plain `EventArgs`. Declaring `e As MouseEventArgs` with a `Handles` clause is a narrowing mismatch that VB rejects once strict checking applies. The body never reads `e`; it only checks `SelectedItems.Count` and moves the item. That makes `EventArgs` the right type, and it is better than switching to `MouseDoubleClick`, which would change when the handler fires.

The base `MetroForm` now lives in a `Forms` namespace. I still need to check that this file's imports resolve `MetroForm` and the `FW.Forms.Controls.Metro.WindowButtons.TextButton` used for the refresh button. A manual test should confirm three things: the form opens and registers, double-clicking a category adds it to the selected list, and the description dialog shows the correct title and text.